The handshake controller interface has drifted from the implementation that backs it. Its method names don't match the controller's own (handshake start, state query, message processing), and it exposes a separate shutdown call even though it is already async-disposable. The interface should line up with the implementation, and disposing the controller should be the one way to shut it down.

Today ControllerBase declares HandshakeAsync, ShutdownAsync, GetNegotiatedParametersAsync and ProcessAsync while also extending IAsyncDisposable. That gives two ways to stop the controller, and none of the names match the vocabulary DataflowHandshakeController uses internally, such as StartHandshakeOperationAsync taking handshakeSettings. I'll rename the members to StartHandshakeAsync, GetHandshakeStateAsync and ProcessHandshakeMessageAsync. I'll drop ShutdownAsync and not keep it as an alias, because DisposeAsync already covers that lifecycle. The summary will name the implementation and say that disposing it shuts it down.

Callers need updating. Tls13Channel keeps its public HandshakeAsync and ShutdownAsync but forwards to StartHandshakeAsync and DisposeAsync().AsTask(), and NegotiatedParameters forwards to GetHandshakeStateAsync. TlsSimpleDataFlowChannel calls ProcessHandshakeMessageAsync. Other implementers of ControllerBase probably need the same renames, which I still have to check. A test should pin down that channel ShutdownAsync disposes the controller and that the handshake still completes through the renamed entry point.